The push notification panel still refers to the leaderboard notification type as a type nested inside PushNotificationInfo. Notification types now live in a standalone enum, so the panel needs to use that. Otherwise it does not build, and tapping a leaderboard notification cannot open the score panel.

The panel branches twice on the notification's Type. When the first button is pressed, a Leaderboard notification calls _menuPanel.GoToScorePanel with the level name and a flag that is true for any difficulty above zero. When the panel is filled in, a Leaderboard notification gets the leaderboards label on _button1. Both checks compare against PushNotificationInfo.NotificationType.Leaderboard. That nested type is being replaced by a top-level PushNotificationType, in step with other enum renames across the project, such as LootTypes and GameModes values. I will point both comparisons at PushNotificationType.Leaderboard.

Behaviour stays the same. The branches, localization keys and difficulty handling are untouched. I would not add an alias for the old nested type, because that would leave two names for one concept. I still need to check that the Type property on the notification object is now declared as PushNotificationType. I also need to find any other code that uses the nested name. A test should confirm that a Leaderboard notification still sends the user to the score panel with the correct difficulty flag, and that other types do not.